The input form can't tell the user which inclination the diagonal anchors get when no design inclination is entered. That default lives only inside the calculation library. The UI should show the library's own default, so the displayed value never drifts from the one actually used in the calculation.

In the calculation class, StandardNeigungTad is a private constant holding 45 degrees. Its doc comment says it is the installation angle of the diagonal anchors to the wall plane when no design inclination is given. The view model now exposes EntwurfsNeigung of the selected layout, and next to it what the library offers, such as the anchor type lists built from enums. The fallback inclination belongs with those, but the view model cannot read it while it is private. Copying 45 into the view model would give two sources that could silently diverge.

So I make the constant public, keeping its name and value, and read it from the view model. Nothing else in this class needs to change. The other constants, such as MinAnzahlTad and FaktorMinAchsabstand, stay private. A test should assert that the value the UI offers equals TA2_Calculation's StandardNeigungTad rather than a literal.